The test browser's PlainText leaves HTML entities such as &nbsp; undecoded, so amounts of a thousand or more (like "1 630,00") cannot be matched as plain text in assertions. Page tests need readable, decoded text with ordinary single spaces.

Today PlainText turns every tag into a space and collapses whitespace runs, but it never decodes entities. Once the account CSV gains an account with 900, totals pass a thousand. The Lithuanian number format probably separates thousands with a non-breaking space, written out as an entity. The text then holds something like "1&nbsp;630,00", and an assertion cannot match it as "1 630,00". Other entities, such as an escaped quote or ampersand in a label, would break matching the same way.

I decode with HttpUtility.HtmlDecode. This happens after tags are stripped, so a decoded &lt; cannot be mistaken for a tag. It happens before whitespace is collapsed, so the decoded U+00A0 is caught by \s and becomes one ordinary space. Reversing either step would break that. The file needs System.Web for HttpUtility, which I still have to check. A test should pin a grouped total, e.g. "Turtas 500,00 1 630,00 100,00 %" on the balance analysis page.